Several test classes that drive the game through PlayerRun each carry their own private copies of the same small helpers. These build "tap" and "show" commands, trim UTF-8 text out of a message, and push a server command on another thread once the game sends a given main/sub. The copies have already drifted: one waits 30 seconds and another 60, and the names and signatures differ. The helpers should live in one shared place so that every test writes pushes the same way.

Today StartTests has a Field helper and DailyTests a Text helper that do the same thing: decode UTF-8 and run Converter.RealTrim. MasterTests keeps its own Tap and Show string builders and an After helper that waits on the GAME server and runs an action. DailyTests has a PushAfter that takes the run as an argument. StartTests writes its push thread inline with a 30000 ms wait. The other helpers wait 60000. Since they all need run.Server, the natural home is PlayerRun itself. Tap, Show and Text don't touch the server, so I make them static, and the test classes can pull them in with "using static PlayerRun" and keep calling Tap(...) unchanged. The server helpers become instance methods. AfterTheGameSends takes a ThreadStart for cases like the take-off test that forget and replace a reply. PushAfter takes params strings so several pushes can follow one trigger. PushInTheTown captures the recurring pattern of waiting for 32300/120044 and then sleeping a second.

I settle on a 60-second timeout for all of them. That lengthens StartTests' wait, which only matters when a test is already failing. If the wait times out, the action is skipped and the thread still ends, so Join never hangs. Each test needs to drop its local copy, and the now-unused System.Text imports go. Other test classes should probably get a look for the same duplicates. The existing push assertions, such as the diamond count showing 999 and the level-up grade, should keep passing unchanged, and that is the check that the move kept behaviour.